The array that feeds the exception's formatted text is named objArray1, which says nothing about its purpose and reads like a placeholder. It should get a name that says it holds the format arguments, so readers of this override can follow it. The output must not change.

The method builds a string from formatString by passing it an object array. The array holds the exception's type, its Message, the inner-exception text and the nested-exception text, and any null text is replaced with string.Empty so that placeholders {0} to {3} always get a value. The only thing wrong is the array's name. objArray1 gives no hint of what the array is for, and the trailing digit suggests there are siblings when there are none. I'm renaming it formatArgs and updating its single use in the string.Format call.

Nothing else changes: the element order, the null coalescing and the return stay as they are. The variable is local, so no other code refers to it. A test that compares ToString output before and after would be enough, for example with a null message and no inner exception, to confirm the text is identical.